Several local variables in the jackpot spin and chance code have unclear names. One is a Polish word (`ruletkaDlugosc`), one is a generic `ini`, and one is a `tmp`. Readers have to work out what each holds. I want them renamed so the names describe their contents and match the naming used in the other spin code. Behaviour must stay exactly the same: same random stop range, same tween, same rounding.

In `JackpotDraw`, the spin picks a random value from `Random.Range(-1100,-1300)` and stores it in `ruletkaDlugosc`. It then grabs the first grandchild's RectTransform through a variable called `ini`, sets its anchored position to (5250, 0), and tweens it along x to that random value over 9 seconds. So the random value is a target x coordinate and the object is the avatar strip, and the names should say that: `targetX` and `avatarStrip`. `OpeningManager` has the same spin logic, where the value is named `targetY` even though it feeds the x component, so I'm renaming it to `targetX` as well. That keeps the two readable side by side. In `getChanceForBot`, `tmp` holds the bot's share of the pool as a percentage, so `percent` fits.

This is purely a rename. I'm deliberately not touching the reversed Range arguments, the redundant `* 100 / 100` after `Mathf.Round`, or the divide-by-zero note. Changing those is not part of a rename and belongs in a separate change. The related `tmp` in `JackpotItemsQuery` and the `color`/`color0` fields in `StatsTab` get the same treatment. Nothing new needs testing beyond confirming the project compiles and a jackpot spin and its chance display look unchanged.